In the fan script, the spin-up and spin-down tweens both read the fan's current local Z rotation into a local variable named `fz`, which says nothing about what it holds. The variable should be renamed so the rotation code reads clearly. The fan's behaviour must stay exactly the same, since this is only meant to make the code easier to maintain.

Two methods in FeedRabbitsFan each read `fan.gameObject.transform.localRotation.eulerAngles.z` into a float called `fz`. They then build an iTweenParams rotation from it. The spin-up subtracts 180 degrees over 0.5 seconds with easeInSine. The spin-down subtracts 900 degrees over one second with easeOutSine. A reader has to trace back to the assignment to learn that `fz` is the fan's current angle. I'll rename it to `fanAngleZ` in both places, which fits the other descriptive renames going on across the project.

Each `fz` is a local scoped to its own method, so only the declaration and its single use in each method change. Nothing outside these methods is affected. The offsets, timings, easing and `isLocal` flag all stay as they are, and so do the explanatory comments. No test needs to pin new behaviour. A quick check that the fan still spins up half a turn backwards and spins down two and a half turns is enough. A compile check confirms no stray reference to `fz` remains.